When the map tile that began the periodic unused-asset unload is disabled or despawned before the unload finishes, map loading seems to stall and the unload never completes. Loading should carry on, and the interrupted unload should run again soon after.

Each load bumps the static read_counter_. Once it exceeds MaxReadCountNum, the counter is set to InvalidCountNum and UnloadUnusedCoroutine starts on whichever tile made that call. The counter probably only leaves InvalidCountNum when that coroutine finishes, and other loads probably treat the invalid value as "unload in progress". If that tile goes away mid-unload, Unity stops its coroutine, and the shared counter stays invalid for good.

I'll record the tile that started the unload in a static unload_owner_. In the cleanup that already removes the tile from loading_count_list, I'll set read_counter_ to MaxReadCountNum, but only if this tile is the owner and the counter is still InvalidCountNum. The next load then pushes it past the limit, so the unload restarts on a live tile. Setting the counter to 0 would free loading too, but it would drop the pending unload. The owner check stops unrelated tiles from resetting a running unload. The invalid check stops an owner that finished normally from doing anything. A test should disable the owner mid-unload, then check that loading resumes and that exactly one new unload starts on the next load.